When subtracting one AS60 measurement set from another, the bands are matched by their position in each list, not by band. If dataB's bands are ordered differently, or dataB has fewer items than dataA, the differences are wrong or the conversion fails. Each dataA band should be compared with the same Index and Octave in dataB.

Right now the loop walks dataA.CalcItems by i and builds an AS60ConversionItems with dataA's Index and Octave. It then fetches B's value with dataB.CalcItems[i]'s own Index and Octave. So the i-th item of B is subtracted from the i-th item of A, whatever band that is. The comment even admits the precondition: B must have at least as many items, in the same band order. When that doesn't hold, the result is mislabeled under A's band, or the index runs past B's list. Since GetCalcItems already looks up by Index and Octave, I can simply pass dataA's Index and Octave to dataB as well. That pairs bands by identity and never indexes into dataB.CalcItems at all.

For edge cases, a band that exists in A but is missing from B should make GetCalcItems return float.MinValue. The existing else branch then handles it, though I should confirm that GetCalcItems really returns that sentinel for an absent band rather than throwing. Extra bands that exist only in B are now ignored, unlike before. A test should pin down three things. First, B with the same bands in a different order gives correct per-band differences, e.g. 72.5 − 65.0 = 7.5. Second, a shorter B works, with its missing bands falling into the else path. Third, the comment needs updating to say that pairing is by band.